Enum members for view animation types are named in mixed, redundant ways: Opacity beside FloatAlpha, PositionX beside Left. With a single naming scheme (Alpha, AxisX, AxisY) now in place, this page component's close actions must use it.

In this page component, CloseCurrentPage and CloseAllDynamics build a CoreViewAnimation with FloatValue 0 and Type set to CoreViewAnimationType.Opacity. Each returns early when PageRender is null. The first passes the animation to PageRender.RemoveFromContext, and the second passes it to PageRender.RootPage.RemoveAllDynamics. The animation enum is moving to one set of names: Alpha for fades, AxisX and AxisY for position. Opacity probably goes away, so these references must move to Alpha or the code stops compiling. The fade behaviour must not change; only the member name does.

This is a pure rename. The null guards and the zero target value stay as they are. The same switch from Opacity, FloatAlpha, Left/PositionX and Top/PositionY has to happen everywhere the type is used, including the primitive view's switch that maps Alpha to animate.Alpha. A test should confirm that closing a page still fades it to zero and then removes it.